When the final rainflow counts are gathered, each of the three counters is cast explicitly to IRainflowCycleCount, with a comment warning that this can throw InvalidCastException at runtime. The wanted outcome is code where the compiler checks this conversion, so a mismatch surfaces at build time.

Right now, after calling CountFinal with halfCycleStrategy on RainFlowCycleCounter1, 2 and 3, the code adds each one to the rainflowCycleCounts list through an explicit (IRainflowCycleCount) cast. The comment admits the cast only works if the counter also implements IRainflowCycleCount. That shifts a type question to runtime, and it adds visual noise: the first two adds wrap the cast in an extra pair of parentheses and the third does not. If the counters' declared type already implements IRainflowCycleCount, the casts do nothing except hide that fact.

I'll drop the casts and the comment and pass the counters straight to Add, relying on implicit reference conversion. Before I do, I need to check the declared type of those fields on accumulatorData. If it doesn't derive from IRainflowCycleCount, this won't compile, and the fix belongs in the field type or the counter class. An "as" cast with a null check would just move the problem around. Behavior shouldn't change. A test should confirm that after finalization RainflowCycleCounts gets one list holding the three counters in order.